When the Phi value inside a NomToRobot(...) entry cannot be parsed, the sampler's phi angle is silently reset to zero instead of keeping the value it had. A malformed Phi should leave the angle unchanged, and a valid one should still be converted from degrees to radians.

Right now the Phi token has its "NomToRobot(Phi=" prefix stripped. It is then parsed with double.TryParse straight into phiRadian, and on success it is converted in place with ConvertDegreeToRadian. TryParse always assigns its out argument, and it assigns 0 on failure. So an unparseable Phi token overwrites whatever phiRadian held before, probably a default or a value from an earlier entry, with 0. That looks like a real angle of zero. Between the parse and the conversion, the variable named phiRadian also holds degrees, which is misleading.

I'll parse into a local double named phiDegree and assign phiRadian only inside the success branch, from the converted value. That fixes the overwrite and makes the units clear in one small step. Resetting phiRadian explicitly on failure would just repeat the bug. The Off_y handling and the comma split stay as they are.

A test should pin down two things. A token such as "NomToRobot(Phi=1.5" should give phiRadian equal to the radian conversion of 1.5 degrees. A malformed token after "NomToRobot(Phi=" should leave phiRadian at its previous value rather than 0. What that previous value is depends on how phiRadian is set up earlier in the method, which still needs a look.